In HandleArgument, the local variable that holds the process's command-line arguments is named `command`, which reads as a single command and is easily confused with the `_command` field. It should be renamed so it clearly reads as the argument list, with behaviour left exactly as it is.

HandleArgument fetches the argument array from `_command.GetCommandLineArgs()` and stores it in a local called `command`. It then checks whether any entry contains "--" plus `currArgument`, ignoring case under the current culture. If one does, it takes the first match and splits it on '=' into at most two parts before switching on the length. The name `command` sits right beside the field `_command` and suggests a single command rather than a collection. That makes the `Any` and `First` calls harder to read than they need to be.

I'm renaming the local to `arguments` and updating its two uses, the `Any` check and the `First` lookup. Nothing else changes: the call, the case-insensitive comparison, the two-way split and the switch all stay the same. The variable is local, so no other code depends on it. Behaviour is unchanged, so no new test is needed. Any existing tests of HandleArgument with and without a '=' value should still pass.